Each group of UI tests has its own way of getting into a mission. The tracking tests, the game tests, the shop tests and the online tests each pick a mission and get past its intro in a different way. Some tap a fixed label. Some wait a long fixed time for the game state. Some tap through the launch picture that only the first mission shows. This copy-paste drifts and makes tests fragile. The test run helper should offer one shared, chainable way to pick any mission of any system and reach play, so every suite behaves the same.

Today the tracking tests carry static helpers: Mission (drags the star map once per system, taps the centre, then picks the nth MISSION_SELECTION_BG button by x), Play (just waits up to 150 frames for GameState) and TapNth. The game tests call helpers by the same names. The online and shop tests instead tap the "1" label and click through TutorialImageState by hand with fixed waits. Play in particular never closes the first mission's launch picture, so it only works where no popup shows. The manual taps elsewhere assume the popup always shows.

I'll move these onto GameRun as instance methods that return the run, so calls chain. ToMission(system, mission) reuses the star map drag and then Pick(mission). Pick waits 20 frames, sorts the mission buttons by x and waits for GameIntroState. ToPlay loops up to 150 frames, tapping only when the state is TutorialImageState and UiNotifications.popupOnScreen is true, otherwise waiting a frame. It then waits for GameState. That handles missions with and without the picture, and avoids tapping before the popup is up. TapNth orders by yMax descending, so that it counts from the top of the screen, and waits 15 frames. GameRun needs System.Linq for this.

All four test files then call these, and the tracking tests drop their local Mission, Play and TapNth helpers. Tests should show that mission 0,0 reaches GameState through the picture, that admin missions on later systems (1,3 and 5,3) do too, and that the shop's Pick(0) path still lands in play.